This source file imports several namespaces it no longer uses: runtime UI, SDK UI providers, presenters and views, transporter channel clients, and the template-bridge providers. The UI and localization code is being reorganised, so these stale imports add coupling and can break the build. The file should import only what it actually uses.

The header pulls in Drarorel.Runtime.UI, Drarorel.SDK.UI.Providers, Drarorel.SDK.UI.Presenters, Drarorel.SDK.UI.Views, Drarorel.Transporter.Channels.Clients and DRAROREL.SDK.TemplateBridge.Providers. As far as I can tell, nothing in this file needs them any more. The UI layer is being reshaped elsewhere: a MessageBoxProvider is landing in Drarorel.SDK.UI.Providers, and text localization is moving into the client SDK. A using directive for a namespace that changes or disappears is a compile error in C#, and an unneeded one can cause name ambiguity, so I want these imports gone rather than left behind.

I will keep Drarorel.SDK.UI, the state-handling and error-handling namespaces, the lobby namespaces, Assets.ClientSDK and the Room namespace, because the file probably still uses types from them. I am deleting imports only, with no code edits, so behaviour should not change. The real check is that the project still builds. If any type from a dropped namespace is still referenced, the build will show it and that one import needs to come back. A behaviour test is not needed beyond the existing ones still passing.